A participant filter with exact-match mode (type 1) never matches when the id list repeats a user. That happens with "0,12" when the current user is 12, or with "5,5". The filter should treat repeated users as one user, so an exact match still finds the right records.

Right now the filter maps every id that is zero or negative to _userId and keeps the array as it is. In case 1 it then builds a condition. The number of matching participants must equal ids.Length, and so must {_childProperty}.Count(). If the same user appears twice, for example "0,12" with _userId 12, then ids.Length is 2 while only one distinct user is involved. The exact-match condition can then never hold, and the filter quietly returns nothing.

The simplest fix is to call Distinct() right after the mapping. Then ids.Length counts distinct users, and every later branch works on the deduplicated array. The other modes probably don't care about duplicates, so deduplicating once up front is cleaner than changing the count only inside case 1. I also need to rewrite the comment in case 1, because it currently says repeated ids raise ids.Length above the number of distinct users, and that stops being true. A test should check that "0,12" with _userId 12 under type 1 matches a record whose only participant is 12, and that "5,5" behaves the same as "5".